The base-plate support code refers to an operation class with a meaningless name, `ccb`. Readers cannot tell from a call site that it builds the support raft under a part. It should get a descriptive name at every call site, with behavior unchanged, so maintainers can follow the support-generation flow.

In `AddSupportFeet`, when the profile's `SupportFootType` is `BasePlate`, the code constructs a `ccb` with the localized label from `LocalizedStrings.rea()`, the current object and `SupportBasePlateSetting`. It wraps that in an `ObjectTracker` and pushes it onto `SceneState.undoHistory`. `BasePlateSupport.OnChanged` builds the same operation for each selected part. The name `ccb` says nothing, so I am renaming the type to `SupportRaft`, which matches what it creates under the part. I am doing this as part of a wider pass that also replaces `cze` with `SceneEntity` and swaps the `ard`/`das` aliases for `List<IPersistable>` and `EventHandler`.

This is a pure rename. Constructor arguments, undo registration and the early return all stay the same. The class declaration and any other references to `ccb` still need a look so nothing fails to compile. Because behavior is unchanged, the build succeeding is the main check. A test could still confirm that choosing a base plate pushes one tracked undo step per object.